When the local player's role object is replaced, the old object is destroyed but its entry stays in the unit object dictionary. Deferred object adds can then be dropped from their pending list even when no object was actually created. Stale or missing unit objects should not occur; both collections should stay consistent.

In the player branch, when the incoming object is the local player and mRoleObject already exists, the code calls mRoleObject.DestroyObject() and nulls the field. It never takes the old entry out of UnitObjectDic, so the dictionary keeps a reference to a destroyed object under the old Ident. Lookups by that ident, and any later add that reuses it, could probably find the dead object. I remove UnitObjectDic's entry for mRoleObject.Ident before clearing the field, because the ident is unreachable once the field is null.

In the later loop, a pending pair that reaches on_add_object(objectArg) always has its key go into RemoveId. If the add fails to create anything, the pending entry is lost for good. I add the key only when FindUnitObject(pair.Key) returns non-null afterward, so failed adds stay queued and get retried. A test should show that the dictionary no longer holds the replaced role ident, and that a failed deferred add remains pending.